Callers of the Measurement wrapper can only create one by copying another Measurement or by reading a native SampleModel record. They also need to build one directly from plain values: a single value with its time, or a dual reading with two values and two times.

Today Measurement has a copy constructor, which takes mTemperature and the other fields from an existing instance, and an unsafe constructor that reads four doubles from a native SampleModel.Measurement pointer. Code that already holds plain doubles has to go through native memory or mutate fields afterwards. I'll add two managed constructors. One takes value and time and sets mValue and mTime. The other takes value, valueB, time and timeB and sets mValue, mValueB, mTime and mTimeB. mTemperature is left at its default of zero in both. That is deliberate, because callers that care about temperature still go through the existing paths, for example CuvetteSetSection.SetMeasurement, which reuses the stored time and temperature.

Mixing the argument order (value, valueB, time, timeB) against the field layout is the risk. A test should build a dual measurement with distinct numbers and check that each field lands in the right slot. It should also check that the single-value constructor leaves mValueB and mTemperature at zero. It is probably worth a look at whether the new callers in other files pass their arguments in this order.